When the IIS 7 code path creates a virtual directory, anonymous authentication stays on, though the directory is meant to accept only integrated Windows authentication, as the older metabase path does. The auth settings also fail to apply: they are edited on a ServerManager that has already committed its changes. Separately, the IIS 7 check for whether a virtual directory name is taken ignores the old site. Moving an existing directory to another site under an unchanged name is reported as free even when that site already has an application with that name. Both branches should behave alike.

In CreateVirtualDirectory, the IIS 7 branch adds the application, sets its pool to MailSecurityPool, and calls CommitChanges so the location path exists. It then keeps using the same ServerManager to get the applicationHost configuration and edit the auth sections. A manager that has been committed is read-only, so those edits cannot take effect. On top of that, the second section lookup fetches windowsAuthentication again and sets enabled to true a second time. The result is that anonymous authentication is never switched off, and the "Windows auth only" intent that AuthFlags 4 expresses on the metabase path is not matched.

The fix is to create a fresh ServerManager after the first commit and do the auth edits through it. The application must exist before the section lookup, so keeping the two-step commit is better than folding everything into a single commit. The second lookup should target anonymousAuthentication and set enabled to false. The mgr variable is reassigned, so the later CommitChanges applies to the new manager. Whether the first manager needs disposing is worth a look.

In VirtualDirExists, the ServerManager branch finds the site whose Id equals websitenum. It only treats the name as taken when virtualdir differs from oldvirtualdir, so oldsite is ignored. If the user keeps the name but moves the directory to another site, a conflicting application there is missed. The condition should count as a change when either the name differs or oldsite differs from websitenum. I am leaving the "returns true when no site has the id" behaviour alone. The doc comment should stop calling the branches inconsistent about oldsite and should state only that quirk. The CreateVirtualDirectory summary should mention that on IIS 7 Windows authentication is enabled and anonymous authentication disabled.

Tests should check three things. After creation on IIS 7, the application's location should have windowsAuthentication enabled and anonymousAuthentication disabled. VirtualDirExists should return true for the same name with a different oldsite when the target site already has that application. It should return false for the same name on the same site.